Code across the application refers to the Access/offline database server type by several different names (Access, dbAccess, MJET), and one form even passes SQLSERVER for an offline Access file. We want every offline database connection to name the same MS Access server type consistently, matching the stored preference codes.

In this form, when the location is offline, goDE_DB is opened with DBServerType.Access on gsTempDBFilepath. Later, gsServerType is also set to DBServerType.Access for offline, together with the Access password and an empty user name. Elsewhere the same idea is spelled dbAccess or MJET. The frmDE_UM_Select form passes SQLSERVER for an offline path, which probably opens the wrong driver. A single DBServerType enum now defines the codes stored in the preference files, with MsAccess = 1, so every call site has to use that member. If any old name were left behind, the build would probably break.

Here I only replace both Access references with MsAccess. I do not change the password, the path or the OldDBFilepath handling. The reference to gsServerType probably gets saved to preferences, so I still need to check that the numeric value written for offline stays 1. A test should open an offline database through this form and check that gsServerType equals DBServerType.MsAccess.